The client/payment-plan export sends some client and plan pairs twice. A plan that a client reaches both through its billing code (PCCOBPLPAG) and through its own direct assignment (PCPLPAGCLI) shows up once per route. The source comment even admits that UNION ALL keeps these duplicates. Each client should get each plan only once, and plans assigned directly to a client should not depend on the client's billing code. Duplicate rows confuse the receiving system.

The query builds client and plan pairs from three UNION ALL branches. The first takes plans linked to the client's billing code through PCCOBPLPAG. The third covers billing codes with no PCCOBPLPAG link at all. The second is meant to cover plans assigned directly in PCPLPAGCLI, but today it also joins PCCOBPLPAG, requiring PCCLIENT.CODCOB = PCCOBPLPAG.CODCOB and PCCOBPLPAG.CODPLPAG = PCPLPAG.CODPLPAG. So it only returns direct plans that are also linked to the billing code, which are exactly the rows the first branch already returns. Direct plans outside the billing code never appear, and overlapping ones appear twice.

I want the second branch to be the complement of the first. I'll drop the PCCOBPLPAG join and add a NOT EXISTS that rules out any plan for which PCCOBPLPAG has a row with the client's CODCOB and that CODPLPAG. Because PCCOBPLPAG leaves the FROM list, CODCOBRANCA has to come from PCCLIENT.CODCOB, which is the same value the join used to guarantee. I prefer this to switching to UNION. UNION would still drop direct plans outside the billing code, and it would also collapse rows that match in every column, even ones I don't intend to merge.

Edge cases: a client whose billing code has no PCCOBPLPAG rows at all now gets its direct plans from the second branch as well as the third. That overlap needs a look. The filters on STATUS, DTEXCLUSAO and CGCENT stay the same. I also need to update the comment above the query. A test should check that a plan reached by both routes appears once, and that a direct-only plan appears with the client's CODCOB.